In the image registration loop of the Images class, the local names in the flipped and rotated branches are `alpha` and `img1`. Nothing about them says what they hold. I'd like them to describe their contents, with the same behaviour, so the code reads clearly to anyone maintaining it.

For each key, the loop adds the source image to `imageList`. If `flipHorizontal` has an entry for the key, it clones the bitmap, rotates the clone 180 degrees, and adds it under the mapped key. If `rotateVertical` has an entry, it does the same with a 90-degree rotation. Both blocks call the mapped key `alpha` and the clone `img1`. `alpha` suggests transparency, which is misleading, and `img1` says nothing. The existing comment about cloning so the source stays untouched reads better when the variable says it is the rotated copy.

I'm renaming `alpha` to `pair` and `img1` to `rotated` in both blocks. Each name stays scoped to its own brace block, so reusing them causes no conflict. I'm not extracting a shared helper. That would also be reasonable, but this change is only about naming. The key lookup, the clone, the rotate type and the `Add` call all stay the same, so behaviour doesn't change. Any existing test of the registered keys and their dimensions should still pass unchanged.